Two problems. First, importing a backup snapshot or a datapack into a new company file names the company with the name typed at the start screen, not the company name inside the backup. Imported companies should carry their own name, and fall back to the typed name only when the backup has none.

Second, closing a company leaves the previous company's open editors, drafts and document detail behind. For example, after posting an invoice, its write-off rows and draft status still appear when another company is opened. Closing should fully reset that state.

In CreateCompanyFromSnapshot I already call DemoAccountingWorkspace.LoadImportResultFromRawXml to validate the XML, but I discard the result. I can use that result's Metadata?.CompanyName, passed through SafeText with the caller's companyName as the fallback, and reassign companyName before the file is created. That gives the backup's name without parsing a second time. A missing CompanyName, or null metadata, falls back to the given name. The datapack path has to do the same after importing, by loading the company import and calling UpdateCompanyName. It also moves its status message into WorkItemWorkflowGuidance, because opening the file clears the start screen. I updated the existing test for that. A test should import the demo XML with its company name changed, first as a snapshot and then as a datapack, and assert that CompanyFileName equals the new name in both cases.

CloseCompany disposes the database and resets the sections, but the contact, item and reference detail modals stay open. _draftsById, _settlementsByDraftId and DraftRows still hold the old company's drafts, and the document detail still shows old write-off rows. I close each editor, clear the draft caches, blank DraftWorkflowStatus and WorkItemWorkflowGuidance, and call LoadDocumentDetail(null). All of this happens before the database is disposed, in case any of it still touches the database. A test should post an invoice, open an item and a new contact, close the company, create an empty company, and assert that the modals are closed, the write-off rows are empty and the draft status is blank.